Several view scripts, DenWalkerView among them, quietly skip a serialized sub-view that is left unassigned. A miswired prefab then shows no error and simply misbehaves. Every one of these references should be required, so a wiring mistake shows up at once where it happens.

DenWalkerView guards every use of smoothlyShowControl with a null check. Initialize and Show just skip it. Kill falls back to calling after() directly when the control is missing. This matches a pattern across other views: SectorView, BuildingCitizenInventory, BuildingCitizenBlock and ActionView all treat sub-views as optional. The effect is that a prefab with a missing reference fails without a trace. In Kill the walker never fades, and the callback runs at once. I'm making the dependency required. Initialize, Show and Kill will call smoothlyShowControl directly, and Kill will always hand after to Hide.

The alternative is to keep the guards and log a warning. That still leaves a second, silent code path, so I'm not taking it. The risk is any den walker prefab that really has no control assigned. Those now throw a NullReferenceException, and the callback in Kill never fires, which could stall whatever waits on it. I still need to check the prefabs and assign the control wherever it is missing. A test should check that Kill's after callback runs only after Hide completes, and that a prefab without the reference fails loudly.